Three settings in the motor tuning model misbehave. Loading defaults or a speed profile loses the stored DutyOff1 and DutyOff2 values, because the low clamp mode is applied too late and resets them. DutyHigh writes a truncated register byte, while DutyOff2 takes a rounded DutyHigh as its base, so the two can be one count apart. Turning the speed limit off leaves the limit's bytes in registers 0x34 and 0x3C instead of clearing them. Loaded offsets should survive, DutyHigh should agree with DutyOff2, and disabling the limit should leave those registers zeroed.

Both load paths, the defaults branch and the profile branch, set the clamp modes, the duty points, the offsets and the PI gains in sequence. The comment above the defaults already says that the clamp-mode setters overwrite DutyOff1 and DutyOff2, and that the offsets are therefore assigned after both clamp modes. The code does not follow it. DutyHighClampMode comes first, but DutyLowClampMode is assigned only after DutyOff1, DutyOff2 and DutyA through DutyF are set. Its side effect then overwrites offsets that were just loaded. In the profile branch, the comment only accounts for DutyHighClampMode resetting DutyOff2.

The cleanest fix is to honour the existing comment. I will move DutyLowClampMode up next to DutyHighClampMode in both branches, so every offset assignment comes after both clamp modes. I will also update the profile-branch comment to say that both clamp modes reset both offsets and that the stored values are restored a few lines later. The other option would be to change the clamp setters so they stop touching the offsets. That would change live editing behaviour, where the reset is probably intended, so I keep the setters as they are and change only the order.

The DutyHigh setter clamps at 100 and writes (byte)(value * 255 / 100) to 0x2E. That cast truncates. DutyOff2 rounds DutyHigh to get its base, so whenever the scaled value has a fraction of .5 or more, the register and the offset base differ by one. I will use Math.Round with MidpointRounding.AwayFromZero before the cast. The value is probably a double, given the unquantized storage mentioned in the comment. Storing the unquantized value stays as it is. I do not quantize the stored value to match, because the comment says the displayed and register values may differ on purpose.

In SpeedLimitEnable, any toggle clears DutyF and SpeedF before the new state is written. The comment explains that this runs while the old speedLimitEnable is still in effect. That works when enabling, because the zeros still land in 0x34 and 0x3C. When disabling, though, the old state is still "on", so the DutyF and SpeedF setters probably avoid those registers and the limit's bytes stay behind. I will force speedLimitEnable to false before clearing, write bit 0x40/0x07, then assign the new value and raise PropertyChanged myself. I cannot keep SetProperty here. After the field has been forced to false, disabling would compare equal and raise no notification, so the binding would go stale. Toggling to the same value still clears DutyF and SpeedF and rewrites the bit, as it did before.

Tests should cover four cases. Loading defaults and loading a profile whose stored DutyOff1 and DutyOff2 differ from what the clamp setters produce must keep the stored offsets. A DutyHigh value whose scaled result ends in .5 or more must write the rounded-up byte. Disabling the speed limit must write zeros to 0x34 and 0x3C and raise SpeedLimitEnable. Enabling must behave as it does today.